The event wrapper classes are cluttered with casts that do nothing. Calls into the IL2CPP runtime wrap the instance pointer and the out exception value in IntPtr casts, and some files cast `this` to Il2CppObjectBase before passing it on. That noise makes the wrappers hard to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the wrappers, starting with SetManagerEarringEvent. Behaviour must stay exactly the same: the same native methods are called, native exceptions are still raised before any result is used, and the returned Key values do not change.

In SetManagerEarringEvent, each property getter follows the same sequence. SelectedSide, SelectedEarring, MetalColour and JewelColour each call IL2CPP.il2cpp_runtime_invoke with their method info pointer, the instance written as ((IntPtr) this.Pointer), a null argument array, and an out exception. They then pass ((IntPtr) exception) to Il2CppException.RaiseExceptionIfNecessary, unbox the result and copy out a Key. Reset and the constructor use the same shape. Reset first resolves the virtual slot through il2cpp_object_get_virtual_method(this.Pointer, ...).

The casts add no information. Pointer is already the IntPtr that il2cpp_runtime_invoke expects, so casting it to IntPtr changes nothing. The out exception is declared with `out var`, which means it takes the type of the out parameter. That is probably IntPtr, which is what RaiseExceptionIfNecessary accepts, so that cast is also an identity conversion. I'll confirm both signatures before relying on this. If either type differed, removing the cast would turn into a compile error or a silent overload change, not a harmless cleanup. The other wrappers have the same kind of redundancy: (Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this passed to Il2CppObjectBaseToPtrNotNull, and the same cast on `value` passed to Il2CppObjectBaseToPtr. Those classes derive from EventBase or GridCompositionValidator, so the upcast happens implicitly.

In this file I'll write the instance argument as plain Pointer and pass exception directly. I'll leave il2cpp_object_get_virtual_method(this.Pointer, ...) in Reset as it is, because it already has no cast. I considered replacing the direct Pointer reads with Il2CppObjectBaseToPtrNotNull(this), since the other wrappers use that form. I decided against it. That would add a null check and change how a collected or null wrapper fails. That is a behavioural change, and this work should only remove noise.

One cast has to stay. In `il2cpp_object_unbox(((IntPtr) result))`, result is a void*, and converting a void* to IntPtr needs an explicit cast. Removing it would break the build. The dereference through a Key* after unboxing is also unchanged. The ordering also has to stay exactly as it is: the exception check comes before the unbox, as the comments describe. A failed native call must never have its result treated as a boxed Key. For the constructor, the comment still holds: a thrown native constructor is raised after the native object has been allocated.

Several other wrappers need the same cleanup, including QuickChangeTacticInstructionEvent, NewGameConfirmCreateGameEvent and GridCompositionValidatorGameSkin. For the setters there, I need to make sure removing the Il2CppObjectBase cast on `value` still selects the same Il2CppObjectBaseToPtr overload. If a more specific overload exists for the argument's static type, dropping the cast could bind to it instead, so each call site needs a check against the available overloads. In NewGameConfirmCreateGameEvent, the standalone Il2CppObjectBaseToPtrNotNull(this) call before Reset exists to throw on a null wrapper. It stays, with only its cast removed.

This change should compile to the same IL apart from the removed identity conversions, so the build is the main gate. A useful test reads each SetManagerEarringEvent property on a live instance and checks that the Keys match the values seen before the cleanup. A second test makes a native getter or Reset throw and checks that a managed exception surfaces and no garbage Key is returned. For the setters in the other wrappers, a test should assign null through the nullable `value` path and confirm that it is still accepted while a null `this` still throws.